When several flows share one SQLite connection, a command can fail at execution time. The cause is that another flow begins or ends a transaction between the moment the command is built and the moment it runs. ExecuteNonQuery, ExecuteScalar and readers should always run against the connection's current transaction instead of failing intermittently.

Today ExecuteNonQuery, ExecuteScalar and ExecuteDbDataReader each call GetCommand(), which builds the provider's SqliteCommand from the current text and parameters, and then execute it right away. Nothing stops another flow on the same connection from beginning or committing a transaction between that build and the execute call. The provider refuses a command whose transaction does not match the connection's pending one. So the failure is a race, not a logic error in a single flow. Prepare() also calls GetCommand(), but it doesn't execute anything, so I'm leaving it alone.

The fix is to do both the build and the run inside one lock on the connection's SyncRoot, using a small generic helper that the three execute paths share. When _connection is null I fall back to locking `this`. That keeps things working without a connection, though it gives no cross-flow exclusion. The code that begins and commits transactions probably has to take the same SyncRoot, and that still needs a look. One limit: a reader returned from ExecuteDbDataReader is only created inside the lock, and the lock is released before the reader is consumed. A test should run concurrent transaction begin/commit against command execution on a shared connection and show no provider errors.